The confirmation report page fails when it is opened without a "date" value in the query string: the stored procedure call errors because it gets no date parameter. Opening the page without a date should not crash it, and the ledger report has the same problem with its two dates.

The page runs the "Confirmation" stored procedure twice, once through a SqlDataAdapter into a DataSet and once through ExecuteReader. Both pass Request.QueryString["date"] straight into AddWithValue. When the key is missing, that value is null. ADO.NET treats a parameter whose Value is null as not supplied, so SQL Server rejects the call for a missing @date instead of running the procedure. I'll coalesce the query string value to an empty string in both places so the parameter is always sent. I'm not using DBNull.Value because I want something the procedure's current handling of @date probably already copes with. How it treats an empty string still needs a look, since it could be turned into a default date rather than meaning "no filter."

The ledger page binds date1 and date2 to @tdate and @tdate2 in the same way, so it gets the same fix. A test should open each page with the date keys left out and confirm there is no "parameter not supplied" error. It should also confirm that requests with valid dates return the same rows as before.